When an existing order is edited and saved from the Auftragsmanager page, a status chosen in the status selector never reaches the order. The stored Status stays at its old value, so users cannot move an order forward (for example back to "angefragt") from this page. A status change on the page should be saved like the other edited fields. The booked-staff field is only display data and must still not be written back.

Today the page's save for an existing order writes the changed text fields, description and MWSt, to tblAuftragserinnerung and leaves the rest alone. The status selector, though, is loaded from the grid's AuftragsstatusID and probably is not included in what the save writes. The existing test reads Status back as "2" after the save, which is the loaded value, because nothing changes it. I want the save to take UC_Auftragsstatus.SelectedValue and write it into the order's Status column. That column is the same value the grid calls AuftragsstatusID, so no mapping is needed. The booked-staff field UC_BuchPers comes only from the grid's view and has no column of its own in the order table. Saving it should be neither attempted nor allowed to fail.

I'll extend the existing test. It selects status 1 and types "Meier" into UC_BuchPers before calling SaveWithoutLockScreen. It then expects Status "1", the two typed values, and Ortsbeschr unchanged as "Am Markt". That pins down that the status is written and that an edited display-only field does not break the save. The update procedure or statement the save uses probably needs a status parameter. I still need to check whether an existing stored procedure already accepts one or has to be extended.